Streets stored without a district break the street dictionary endpoints. If any street in the database has a null district, getstreets and getstreetbyid fail instead of answering. Such streets should simply be left out of the results. Other streets in the city should still come back as before, and a lookup by the id of a district-less street should return an empty list rather than an error.

In the service, the by-name lookup for streets checks distlist.Keys.Contains((int)street.distr). That cast runs before anything filters out nulls, so a street whose distr is null throws. The lookups further down compare districts with street.distr.Value inside the Where lambda, and that throws the same way. The comments even say a district-less street "cannot be listed here", on the assumption that it never exists. In the first lookup I add a null check ahead of the cast. In the others I compare x.id against the nullable street.distr directly. A null id then matches no district and the street drops out, the same as a street whose district id is unknown. I prefer this to defaulting null to -1 or some sentinel, because it needs no magic value. The comment about the unreachable `?? -1` branch needs rewording to name the real reason.

For tests, NewStreet needs to accept an int? district. In the getstreets test I insert a district-less street whose name matches the same likefilter, then assert that only the original street comes back. In the getstreetbyid test I look up a fresh district-less street and expect an empty result.